When a scene loads, the flowers and gravestones for saved deaths are placed at the exact coordinates stored in the save file. Those stored coordinates are not on the ground, so the markers float or sink. They should rest on the ground below their saved spots, the same way they look when a death first happens.

Right now the load loop in SaveController sets each flower's transform.position to d.point and each grave's to d.shiftPoint, then rotates the grave by d.rotation. The saved points are the spots the death scene placed the objects from, not where they ended up resting, so copying them straight into positions puts the markers off the ground. I'd rather run them through Util.instance.PhysicsPlaceObject, the same placement the death scene probably uses, than change the save format to store final positions. Existing save files keep working that way. For the grave I pass false as the third argument, and I still need to check what that flag controls so the saved d.rotation applied afterward is not fighting with it.

An edge case is terrain that is not yet built when Start runs. In that case the downward placement could miss or land on the wrong surface, and I need to look at that. A test should load a save with known points and check that the flower and grave sit on the ground below those points, with the grave still carrying its saved rotation.